Gun type numbers are spread across several enums (HeroPersistInfo.GunNums, HeroObj.GunBaseType, HeroObj.PickupType, UpgradeObj.UPGRADE_TYPE). Each pickup or shot chooses its own, and the numbering can drift. Gun types should have one source of truth, HeroGun.GUN_LIST. The persistence class, which indexes gunAmmos by gun type, should use that numbering too.

HeroPersist holds per-gun arrays. gunsCollected and gunsCollectedCheatProtect are sized 8 * HeroObj.maxGunsPerType. A nearby comment warns that Reset writes an index back into GunType, so the order must match the gun type numbering. Right now nothing in the class ties that numbering to anything. Callers also disagree: HeroGrenade sets gunType from HeroPersistInfo.GunNums.GRENADE, and the pickups use unrelated enums.

I plan to add integer constants to HeroPersist, one per weapon, each defined as the matching HeroGun.GUN_LIST value cast to int. A parallel enum or literal numbers could drift apart the same way the current ones do. Casting means a reorder of GUN_LIST carries through automatically. It also gives code that wants plain ints for array indexing a name to use.

Elsewhere, HeroGrenade should switch to GUN_LIST.GRENADELAUNCHER. The pickups should use PICKUP_TYPE, since pickupType now feeds the saved id and no longer selects a gun. A test should check that each constant equals its GUN_LIST value and that the eight constants fall inside gunAmmos' bounds.